The rewarded-video impression handler calls its second string parameter `impressionJsonData` and says in its doc comment that it carries impression JSON. The manager actually passes the ad module's name there. The name and comment should describe what the value really is, so subscribers stop treating it as JSON.

In the manager's impression callback, `adModuleName` is built from `adModule.ToString()`. The revenue is parsed out of the raw JSON with `JsonXPath.SelectValue`, and -1f is used when the value is missing. What gets forwarded through `OnImpressionDataReceive` is the module name and that float, not the JSON. The rewarded-video wrapper only passes through impressions for `AdModule.RewardedVideo`, but it still names the parameter `impressionJsonData`, and its summary talks about impression JSON. That label is wrong and could lead a consumer to try to parse a plain enum name as JSON.

I'm keeping the fix to a rename of the parameter to `adModuleName` plus a rewrite of the summary. The payload itself stays the same. Forwarding the real JSON instead would change what every subscriber receives, and that isn't what this task is about. The banner and interstitial wrappers have the same mismatch, so they get the same rename, and the manager's local `impressionAmount` becomes `revenue`. There is no behaviour change, so a test only needs to check that the forwarded string equals `adModule.ToString()` and that revenue falls back to -1f when the field is absent.